The title bonus screen needs to keep working with the broadcast system, which now keys listeners by a numeric event code and typed arguments. The screen's handler for the generic custom event (a string plus two objects) should still subscribe to and unsubscribe from that event. The screen should build without imports it does not use, and its other event subscriptions should behave as before.

Right now `UITitleBonus` registers `OnCustomEvent` with `AddListener<string, object, object>(CustomEvent.CustomEvent, ...)` and unregisters it the same way. The broadcast manager takes a `ushort` code and picks the overload by callback arity. So the generic custom event has to be addressed by a code that fits a `ushort`. `CustomEvent.CustomEvent` probably no longer gives one. I will pass the constant 1308, which converts implicitly because it is in range. I still need to confirm that whoever raises this event broadcasts on 1308 with exactly `string, object, object`. Otherwise `Broadcast` finds a delegate of another type, logs a mismatch and skips it, and the handler silently never runs. A named constant would read better, but I keep the literal and note it. The add and remove calls must use the same code and type arguments, or the listener leaks after the screen closes. Other components such as `TopicItem` are moving to explicit generic arguments in the same way.

The other subscriptions (`TaskLevelInfoUpdate`, `TaskLevelBonusInfoUpdate`, `LoginDone`, `UpdateArchiveResult`) stay as they are. Whether their codes still convert to `ushort` needs a look. The `SimpleJson` import looks unused, so I drop it, after checking that nothing in the file still refers to it. A test should broadcast on 1308 with a string and two objects while the screen is open and check that `OnCustomEvent` runs. After removal it should not run, and no mismatch should be logged.